The monster test that spawns two monsters only checks that each takes a single step toward the player, so it cannot tell whether both keep chasing on their own over several tiles. Monster movement is being reworked (trailing monsters, a sprinting bear), so this test should confirm both monsters keep advancing steadily along their own lanes.

Right now the test spawns "monster_head" at tile (4, 0) and "monster_big_mouth" at (0, 4) with speed 10f and a fourth value of 20f. It runs 0.5 seconds and expects each csMonsterNav to be exactly one tile closer, at (3, 0) and (0, 3). A single step proves little. It would still pass if path finding stopped after the first move, or if the two monsters interfered with each other on later searches. I want a longer window: 1.1 seconds, with each monster three tiles in, at (1, 0) and (0, 1). That is still short of the player's tile, so the check never depends on what happens when a monster arrives.

The bear test that lands alongside this reads the fourth argument back as mFindPathOffset. I still need to look at how that offset drives the search timing. I probably want 90f rather than 20f so the path-search timing stays out of the way, and the tile count after 1.1 seconds depends only on walking at speed 10. I keep the assumption that FindObjectsOfType returns the navs in spawn order, as the test already does. If that ordering proves unstable, I should match each nav to its monster by its lane instead of by index.